The USB controller device type with the EHCI setting sits in the `Wellemex.Vm.Device` namespace. The rest of the VM device code lives in `Vmomi.Vm.Device`, so code there cannot find it as expected. Its PCI bus slot information also cannot carry the slot number of the companion EHCI controller (`ehciPciSlotNumber`). That value is needed so clients can read or pin where the EHCI function is placed.

Today this class declares itself under `Wellemex.Vm.Device` and exposes only the controller's own settings, such as `EhciEnabled`. Other device-related code references `Vmomi.Vm.Device`. For example, the relocate spec imports that namespace and the ConnectedIso fault uses `Vmomi.Vm.Device.VirtualCdrom`. So the first fix is to move this type into `Vmomi.Vm.Device`. Any remaining uses of the old namespace probably need a look too. The slot info this controller inherits is the generic `VirtualDevice.PciBusSlotInfo`, which has nowhere to put a second slot number for the EHCI function.

I don't want to widen the base slot info, because the EHCI slot only makes sense for this controller. Instead I'll nest a `PciBusSlotInfo` that derives from `VirtualDevice.PciBusSlotInfo` and hides it with `new`. It adds an Optional `int?` filtered as `ehciPciSlotNumber`. Using a nullable keeps "unset" distinct from slot 0. I'll also add a matching typed array following the usual `ArrayObject` pattern, with the indexer marked `new`. Its indexer casts each element, so an element of another type would throw on read. Tests should cover three things: a value round-trips under the `ehciPciSlotNumber` name; an unset value stays null; and slot 0 survives.